The number question dialog no longer builds against the current question model. `ElementQuestion`'s enums now use names such as `NoValidation`, `ValueRangeValidation`, `None`, `Number` and `Field`. The dialog still refers to older all-caps names like `NONE`, `BOUNDS`, `NUMBER` and `FIELD`. Its bare `View` parameter type is also probably ambiguous.

The sibling question dialogs have the same drift, each with its own set of stale names. I want all the editor dialogs to compile again and to load and save questions exactly as before, with no change in behaviour for form authors.

The number dialog does two jobs. `LoadQuestion` reads an `ElementQuestion` into the controls. It picks the validation radio button from `ValidationType`, restores the lower and upper bound operands from `LowerBoundOperandType` and `UpperBoundOperandType`, and selects the default-answer radio from `DefaultAnswerType`. `GetResults` writes all of this back. It also sets `QuestionType` to the number kind and stores each bound operand as none, field or number. Every one of these comparisons and assignments, except those for `REQUIRED`, uses enum member names that the model no longer has, so the file fails to compile.

The cause is a renaming in the model. `AnswerValidationTypes` now calls "no validation" `NoValidation` and the bounds case `ValueRangeValidation`, while `REQUIRED` keeps its old spelling. `DefaultAnswerTypes` uses `None`, `Number` and `Field`, and `QuestionTypes` uses `Number`. The interface methods `IQuestionDialog.Initialize` and `SetAvailableViews` take a dictionary of `View`. In this file that name probably resolves to something other than the form model's view, possibly the ListView `View` enum from Windows Forms, so I qualify it as `FormObjectClass.View` to match what the interface expects.

I could add aliases or old-named constants to the model so the dialogs compile untouched. That would leave two vocabularies for the same values, and the model's names are clearly the ones meant to stand. The other dialogs need the same treatment with their own stale spellings. The date dialog maps `Today` to `External` and `Required` to `REQUIRED`. The time dialog maps `Now` to `External`, `SpecifiedTime` to `Time` and `FieldValue` to `Field`. The text-block dialog maps `Textblock` to `TB` and `TEXT_REF` to `TextBlock`. So I update the callers rather than bend the model.

The real risk is mapping a name to the wrong member, since that would still compile. `NONE` must become `NoValidation`, not some other member, and `BOUNDS` must become `ValueRangeValidation`. The bound operand types reuse `DefaultAnswerTypes`, so they follow the same `None`/`Number`/`Field` mapping. The existing logic keeps its shape. Operator index 0 still stores the operand type as none. Only the chosen operand kind is written, and the other stored value is left as it was. Field selection still depends on `Initialize` having filled the combo boxes first. Whether saved forms store these enums by name, so that renaming affects persistence, is a question for the model side and still needs a look.

Beyond this file, every implementer of `IQuestionDialog` has to take the qualified `FormObjectClass.View` so the explicit interface implementations still match. Probably other code that switches on these enums, such as export or preview paths, needs the same sweep. Compiling the whole solution will show what remains.

A test should round-trip an `ElementQuestion` through `LoadQuestion` and `GetResults`. It should cover each validation type, namely `NoValidation`, `REQUIRED` and `ValueRangeValidation` with field and number operands on both bounds. It should also cover each default answer type, and assert that the stored values come back unchanged and that `QuestionType` is `Number`. Because `GetResults` catches and discards every exception, the test has to check the written values directly rather than rely on an error surfacing.